The test harness always starts the stub game server with the repository's fixed web folder, so a test cannot control which pictures the server has. I need to check that a profile picture that failed to load is fetched again when the profile reopens, and that needs a folder of my own whose files can appear mid-test.

Right now the helper that boots a game for a test hands the stub server a web root built from the repository path and "stubs/GameServer/www", with no way to change it. The scenario and the bundles folder can already be overridden through optional arguments that fall back to defaults when null. I'll add one more optional argument for the web root and use the same null-fallback pattern. Existing callers pass nothing and keep the repository folder.

I could instead have the test write its picture into the shared repository folder. But that would leave files in the source tree, and tests running side by side would see each other's files. A fresh temporary directory per test avoids both problems. The server probably reads files on each request, which lets the test drop a file in after start. The profile test needs that: the avatar is missing at first and shows a fallback size, while the clan icon loads. After the avatar file is written, closing and reopening the profile should show it at its real size.